The DispatcherUI source files carry `using` directives for namespaces they no longer use, such as old toolkit controls, logger and monitored-group namespaces. This clutters the files and keeps references that look like real dependencies. They should be trimmed so each file imports only what it uses, with no change in behavior.

This file imports `Dispatcher.ToolkitControls`, `Dispatcher.Logger` and `MonitoredGroupControl` alongside the namespaces it really uses. As far as I can tell, nothing in the file's body resolves a type or extension method through those three. The rest stay as they are: `Dispatcher.Exception`, WeifenLuo docking, `ColorPicker`, `ModuleLoader`, `Dispatcher_Queue`, `DravaVel`, `DeviceMonitor` and the System namespaces. Other DispatcherUI files get the same cleanup, so I am doing this as a sweep rather than waiting for the compiler to flag each one.

Removing a `using` can break things in ways that are easy to miss. An extension method or an identically named type may resolve only through that namespace, and a name could then fail to resolve or bind to a different type. I still need to check that no `Logger` or control type in this file depends on the dropped imports. The test is simply that the project builds with no new errors or warnings and the UI behaves the same.